Several C# source files, including the small `Parameters` key/value bag, do not follow the formatting the project wants. They carry XML summary comments and use a brace and indentation layout that differs from the target style. The `Parameters` file should have its opening braces on the same line as the declaration or statement, and no doc comments. Its behaviour must not change: construction, `Set`/`Update`, `GetValue`, and equality by `Id` should work exactly as now. A consistent layout keeps reviews focused on real changes and not on whitespace noise.

Right now `Parameters` puts every opening brace except those of the one-line `get` accessors on its own line and has summary comments on the class, `Set` and `Update`. The logic itself is fine. `Update` rejects an odd-length argument list with an `ArgumentException` and writes pairs through `Add`, which overwrites existing keys. `GetValue` returns the default for a missing or null entry, returns the value directly when it is already the right type, unwraps `Nullable`, maps to an enum with `Enum.ToObject`, and otherwise falls back to `Convert.ChangeType`. `Equals` and `GetHashCode` look only at `Id`. None of this is in question. The only need is the formatting.

For this file I move each opening brace onto the line before it: class, constructors, properties, methods, `if` and `for`. I keep the four-space indentation and drop the three summary blocks. Reformatting the whole file with a tool's default profile would also work. I would rather edit by hand so that only braces and comments move, and I don't risk reordering members or rewriting expressions. One thing is lost with the class comment: it was the only written note that two bags count as equal when their ids match, whatever their contents. After this, the `Equals` override is the only place that says so.

The edge cases are about not changing tokens by accident. The `% 2 != 0` check, the `i += 2` step, the `?? typeof(T)` fallback and the null checks in `GetHashCode` and `Equals` all have to come through untouched. The same cleanup goes into `Health`, `DamageTypeComparer` and `Hash`. There I remove the doc comments and swap spaces for tabs, but keep the braces on their own lines. Other files are changing too, and each one needs a check that nothing beyond whitespace and comments has moved.

Because this is meant to change nothing, a test should pin down the behaviour. Two bags with the same `Id` and different contents must be equal and share a hash code. `Update` with an odd number of arguments must throw. `GetValue` must turn a stored int into an enum or a nullable, and return the default for a missing key. Existing tests should pass unchanged.